Several things around login and program start are missing or unproven. The field list DataMapper.csv that ships with the program should be imported at start, the way CBGruppe.csv already is. On a first login the chosen user must reach the registry so that MyFreeArchivSynchro, running as a separate process, can read it. Demo's document rights must let the archive opened from the main menu show the registers that hold documents, not just the root. DMS-Zuordnung now asks for a mode first. The login tests should prove all of this and handle that dialog.

Today the start test writes a CBGruppe.csv. It checks that the group lands in tblcbgruppe and that the file is renamed to xCBGruppe.csv. Nothing covers DataMapper.csv, the field list that defines extended document properties. I want the test to copy the real file from the project source (004_MyFreeArchiv/src) rather than a hand-made one, so it breaks if that shipped file and the database schema drift apart. The checks are these: at least one group-2 row in tblwertemengen has spalte9 between 1001 and 1099. No group-2 row fails to name an actual column of TBLDOKUMENTE, looked up through rdb$relation_fields. Every such row's spalte6 equals 'spalte' followed by its spalte9. After the import, xDataMapper.csv exists, following the same rename pattern as CBGruppe.

The Demo login test currently reads Benutzer and Benutzername back with My.Computer.Registry.GetValue inside the test process. That check is weak in two ways. Values left over from an earlier run satisfy it even if the login writes nothing. And an in-process read does not tell me whether MyFreeArchivSynchro, which runs as its own process, sees the values. So I first delete both values under Software\MyFreeArchiv\User, as it would be on a first login, and flush. Then I wait a few seconds before typing, as a real user would. After login I read the values from a separate process: a tiny C# script run through Testumgebung.Ausfuehren with the csharp tool, which prints the two values. DeleteValue with False does not throw if a value is missing. OpenSubKey, however, returns Nothing if the key is absent, so I am relying on the test setup having created the key. That still needs a look, as does whether csharp is available wherever the tests run.

For the archive I add a test that goes through the real login rather than the shortcut ArchivTests.Anmelden. What matters is that the rights loaded for Demo (group 1 of the seed) allow the registers to appear. I set a three-node plan (Archiv, Eingang, Kunden) both in tblstandardmenue and in StandardMenue.txt, written as Unicode. I store one document in register 24, log in as demo, stop the two timers and open the archive with btnmivinia. Then I expect no messages, all three nodes in the tree, and "BRIEF 1" in the grid once Kunden is selected. Because this test loads rights through a real login, the teardown must also reset xDokumentenRechte, next to the other module state it already clears. Otherwise the rights would probably leak into later tests.

The main menu's DMS-Zuordnung now opens frmzuordnung to ask for the mode before the search. The existing login test that goes on to that function would otherwise stall on the dialog. It gets a dialog handler that clicks OK, and the comment notes why.

I keep the waits short, except for the one deliberate pause before typing. The assertions avoid depending on exact counts from the shipped DataMapper.csv: they only require some entries in range plus full consistency with the table. That way the test survives edits to the list.

Together these tests pin down four things. The start imports and renames the field list, and every group-2 entry names a matching column. A first login writes the user where another process can read it. Demo's seeded rights expose registers and documents in the archive. The DMS-Zuordnung mode dialog is honoured.